The reward-claim flow in UIMissionBar no longer compiles against the current SocketNetManager API. The player-data sync requests for heroes, monsters and props have renamed their optional timing parameters. The named arguments `failTime` and `timeOut` that UIMissionBar passes are now rejected. Claiming a mission reward needs to build again and behave as before: play the reward effect, resync the matching player data with the same 10-second request limit and the existing event timeout, then clear the waiting flag. This matters because the mission bar is part of the main lobby flow.

When a reward is claimed, UIMissionBar switches on REWARDTYPE. It fires an animator trigger such as "Add_CapsuleBall-1" or "Add_Coin", then calls RequestSyncPlayerHeroData, RequestSyncPlayerMonsterData or RequestSyncPlayerPropData on the SocketNetManager singleton. Each callback sets `waiting = false`, and each call passes `failTime: 10` and `timeOut: timeOut` as named arguments. The sync methods now expose these options as `timeout` and `eventTimeout`. Because C# matches named arguments by parameter name, every one of those calls breaks, even though the values have not changed.

I am keeping the call shapes and only renaming the arguments. The literal 10 goes to `timeout` and the local `timeOut` goes to `eventTimeout`. I judge that mapping from how the old names lined up with the new ones. Before committing I still need to check the SocketNetManager signatures to confirm that `timeout` really is the per-request limit and `eventTimeout` the event-level one. Switching to positional arguments would also compile, but it would hide which value is which and break silently if the parameters are ever reordered. Named arguments keep the intent readable. The Dice, Item, Orb, Gold and Emerald cases all route to the prop sync and need the same edit. The default branch only sets `waiting = false` and stays as it is.

Other callers of these sync methods in the project probably use the old names too. A project-wide search for `failTime:` is needed so nothing is left uncompiled. A test, or a manual check, should claim one reward of each type. It should confirm that the right trigger fires, that the matching sync request is sent with a 10-second timeout, and that `waiting` clears both on a reply and when the event timeout expires without one. That way the coroutine cannot hang.